Two token-kind rules seem to be wrong. The expression formatter's trivia removal should drop comment tokens and keep identifiers, but comments probably slip through because "whitespace" is its own kind rather than the comment kind the tokenizer produces. ExportScript's parameter filter, which relies on a default kind, should let only a type keyword through and refuse anything else with a fatal error. Both rules need fixing and a regression test.

In Token.TokenKind, Comment is currently the first member, so it has the default value. Keyword comes after Operator, and Whitespace is a separate member at the end. The enum's own comment says the names a stage reads by are aliases of the kind the tokenizer gives. Whitespace breaks that rule because it is a distinct value. A stage that filters trivia as Whitespace, probably RemoveTrivia, then never matches the comment tokens the tokenizer emits. ExportScript seems to pass a kind array it never fills, so every entry is the default value. Right now that default is Comment, so the filter accepts comments and refuses type keywords. I could fill in an explicit Keyword at that call site, but then the default would still be a trap for the next caller. I'd rather fix the enum itself. I'll move Keyword to the front so it becomes the default, and make Whitespace an alias of Comment like the other alias pairs. Reordering shifts the underlying numbers of Keyword, Comment and Operator. Anything that stores or compares kinds as integers, or relies on their order, still needs a look.

The test should check that RemoveTrivia, called through reflection because it is non-public and static, keeps the identifier and drops the comment. It should also check that ExtractSingleTokens given a default one-element kind array returns the keyword. An identifier should be refused. No source is loaded in the test process, so the refusal probably fails while looking up the token's file instead of exiting. I'll assert that FatalError appears on the exception's stack.